In the plan page code, the helper that builds the list-type string from a DataTable keeps its result in a variable called only `str`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should get a descriptive name, and the method's behaviour and output must not change.

GetListType walks every row of the DataTable. Depending on base.CultureName ("zh-cht", "en", or the default), it appends CodeId, a comma, the FName_CHT, FName_EN or FName column, then a pipe. If anything was built, it strips the trailing pipe and returns the result. All of this is built up in a local named `str`, which is vague. Every occurrence becomes `listTypes`, because that matches the method name and what the string actually holds.

This is only a rename of a local variable, so nothing outside the method is affected and no callers need to change. I'm deliberately leaving the logic alone. Rewriting the concatenation with a StringBuilder or string.Join would be reasonable, but it isn't what this task asks for, and it would put the output at risk. Tests should pin the existing behaviour: an empty table returns "", a single row has no trailing pipe, and each culture reads its own name column.